The structural hashing and equality code for SdfSourceContext refers to its fields by opaque names such as dwd, dwe and dxe, while the record's public members are RawSource, Tokens, SyntaxDiagnostics and so on. Nobody can tell which field a given hash step or equality check covers without cross-referencing, and the two halves can drift apart unnoticed. The code should refer to every field by its real member name. Hash values and equality results must stay exactly as they are, because callers rely on them for caching and comparison.

Right now GetHashCode(comp) for SdfSourceContext folds about thirty fields into num. Each step is -1640531527 plus the field's hash plus (num << 6) + (num >> 2). The fields are named dxe, dxd, dxc and so on down to dwd. The Equals overloads mix the two naming schemes. They compare dwd against obj.RawSource, dwe against obj.Tokens, and dwg against obj.LegacySkipWhenCount. Each check only makes sense once you already know that dwd is RawSource, dwe is Tokens and dwg is LegacySkipWhenCount. Nothing in the names ties a step to its field, so a reviewer cannot easily confirm that the hash and equality cover the same fields with matching semantics.

The fix is a straight rename of each reference to the member it already stands for: VariableInitializerSpans, ProductInitializerSpans, OutputExprOrigins, IoAddressOrigins, and so on through Tokens and RawSource. I am deliberately not restructuring anything. The order of mixing, the constant, the shifts, and the choice of hashing method per field all stay the same. That means GenericHashWithComparerIntrinsic still hashes maps, arrays, the option and the Dictionary, and direct GetHashCode(comp) is still used for fields that carry their own structural hash. It would be tempting to collapse the repeated mixing into a loop or a helper. That would make it easy to change the order by accident and silently change every hash, so I'm keeping the unrolled form.

Some edge cases have to survive the rename untouched. A null RawSource still contributes 0 instead of calling GetHashCode on null. string.Equals still treats two nulls as equal, so equality keeps agreeing with the hash. The booleans CallCaptureRequested and RecoveringParse still add 1 or 0. LegacySkipWhenCount is still added as its integer value and compared with ==. EndpointOrigins is a mutable Dictionary that goes through the generic hash and the generic ER equality. Its hash therefore still depends on how that generic path treats a Dictionary, and that behaviour is unchanged by this work.

In the comparer-based Equals, the locals dwf and dwh are declared from this.SyntaxDiagnostics and this.DeclaredProject. Those locals still compile and are correct, so I can leave them as they are. In the plain Equals I use the member names directly, including DeclaredProject.Equals(obj.DeclaredProject). The comments still mention dwv, dwl, dwg and dwd. They probably deserve rewording to the member names so they keep matching the code, and I'll give that a look.

The same renaming sweep reaches other types as well. WorkBudgetFailure's comparison moves from dys, dyt and friends to SystemIndex, FlowIndex, WorkIndex, ApiIndex and Diagnostic. Token text access moves to Val, source token columns move to Column, and diagnostic positions move to Line, Column and EndColumn. Those need to land together so the project builds. The remaining helpers, cyr and cyt, which finish the field comparisons, still need checking for the same kind of naming.

A test should pin down that the rename changes no behaviour. It should check that two independently built, equal contexts produce equal hashes under the same comparer and compare equal under both Equals overloads. It should check that flipping RecoveringParse or CallCaptureRequested changes the hash. A context with a null RawSource should hash without throwing and equal another with a null RawSource. Ideally the test also records a hash for a fixed context before the rename and asserts the same value afterwards, since any accidental reordering would show up there.